The offline-timestamp timer in ApplicationController uses vague names, `MAX_t` and `_t`, so readers cannot tell what they measure. This matters because the timer decides how much play time may be counted as offline. Rename them so they clearly describe the offline-save interval and its accumulator, with no change in behaviour.

The update loop adds Time.deltaTime to `_t` each frame. When `_t` reaches `MAX_t` (180), it resets to zero and writes the current timestamp to PlayerDataManager.LastOnlineTimeStamp. The comment already says this, but the names do not. `MAX_t` reads like a generic cap, and `_t` could be any timer. That is risky in a class that also tracks `_resCount` and heartbeat state. I'll rename the constant to `OfflineSaveInterval` and the field to `_offlineT`. The `>=` comparison, the reset to 0 and the 180 value stay exactly as they are, so up to 3 minutes of play can still be counted as offline.

I chose a plain rename over making the interval a configurable setting because this task is about readability, not tuning. Both members are private, so outside code cannot reference them directly. I still need to check any reflection or serialized use of the old names. A test should confirm the timestamp is still written once the accumulated time reaches 180 seconds, and not before.